Several component sources use cryptic or misspelled local names, such as myl, intCrv30, placeddBreps, inclueEnds, plbool and colorBool, plus redundant casts. This makes the button-driven add-linetype logic and similar code hard to follow and review. I want these locals to read clearly. Nothing users see should change: no input or output names and no behaviour.

In the linetype component, SolveInstance builds a GH_Linetype into a local called myl. When the button goes from false to true, it only records the state in pre_AddLinetype and returns without output. When it goes from true to false, it passes the linetype by ref to AddOverwrite_LinetypeToRhino and resets the flag. Otherwise, if the linetype already exists in Rhino, it copies the index of the same-named linetype from RhinoDoc.ActiveDoc.Linetypes. doAdd is already a bool, so every (bool)doAdd cast is noise that suggests a type conversion that never happens. I will rename myl to linetype, including the ref argument and the lambda that matches by Name, and drop the casts.

I am keeping this a pure rename. The press/release ordering, the early return and the non-short-circuit & stay as they are, because touching control flow would turn a readability change into a behavioural one. Sibling components get the same treatment: intersectionLine, placedBreps, hasPlane, hasColor, inputSections, curves/offsetCurves and includeEnds/includeInnerCorners. Only locals change, never registered parameter names or indices, so saved definitions keep working. A test should confirm that a press still gives no output, a release still adds or overwrites the linetype, and later solutions still pick up the Rhino index.